The bank allotments view model in the crew banking area no longer compiles against the updated shared view-model code. Its base constructor call does not match, and GlobalSettings is probably ambiguous. It needs to build again, with the dialog behaving exactly as before.

Right now the constructor passes "Bank Allotments" as both names, plus the navigation context, to its base class. The shared base probably now takes a fourth argument, so this call fails to build. Other view models, such as the break-in-passage link view models, are being updated the same way with a trailing null. I'll follow that pattern and pass null explicitly here rather than make the base parameter optional. Keeping every call site alike makes the intent visible. Whether the base treats null as "nothing supplied" still needs a look, because the allotment screen should get no new behaviour from it.

The unqualified GlobalSettings name probably now resolves to more than one type through the existing usings. I'll add a using alias pointing at EvraTo.Framework.Common.Model.SharedAPI.GlobalSettings, which several other files also use. That is less noisy than fully qualifying each reference. A test should construct the view model in view and edit modes and check that the title, the allotment fields and the onAllotmentSaved callback work as they did before.